Every unit that gets a sprite animation restates the same "Standing" and "Walking" parts along with its own extra parts, and this happens in many builder files. The standard pose setup should be declared in one place, so that each unit lists only its own extra animations and the defaults cannot drift apart.

Right now the villager builder calls Build.Add<Game.Animation.SpriteAnimation> with "standing" and "walking" spelled out, plus an "animationParts" list that holds only its "panic" part. The witch, calf, soldier, cow and wizard builders copy the same two default parts. Some go through Build.Add and some through AddComponent followed by Build.Set. UnitPrefabs already provides Part, so I'll give UnitPrefabs a helper that takes the component and a params list of extra parts and fills in standing, walking and animationParts. The villager then adds the component and passes only the "panic" part.

A params array covers several cases: the witch, which has no extra parts; callers that already hold an array of parts; and callers like the calf with several parts. The helper should build a new List from the array so that callers never share one. Every other builder that sets these fields by hand has to switch over too. A test should check that the villager's animation ends up with the same standing, walking and single panic part as before.